In the stock item model, the loops that walk the pending change list call each entry `var`. That name is legal C# but reads like the `var` keyword and says nothing about what the entry holds. This makes the update-flag logic harder to follow. We want clear local names here, with no change in behaviour, to match the wider cleanup of unclear names across the chart code.

Three places walk `g_UpdatedList`, and each binds its `StockItemChangeInfo` entry to a local named `var`. Two of them are in `GetSwap` and the method after it. Each checks whether the entry's `Item` equals this instance and whether `ChangeFlag` shares bits with the requested `Flag`. The third is the indexed loop that runs `j` from 0 through `i`. It ORs each entry's `ChangeFlag` into the item's `ChangeFlag2` and collects the distinct items. Since `var` is a contextual keyword, using it as an identifier compiles, but a reader parsing `StockItemChangeInfo var = ...` has to stop and work out what they're looking at.

I'll rename the local to `change` in all three spots. The entry describes a change to an item, and the name doesn't clash with the `ChangeFlag` and `ChangeFlag2` members it sits next to. I'll keep the loops exactly as they are, with no LINQ rewrite or restructuring, because the aim is only readability and it must not touch semantics. That matters most around the ordering comment about removing entries before the views update. The rename is purely local, so no other code needs to change, and I need to check that no `change` already exists in those scopes. No new test is needed. The existing behaviour of `GetSwap` and the flag propagation should stay exactly the same, and a clean build confirms it.